The IsROBLessThanTechMin flag compares ROB against the minimum stock, not the technical minimum stock, so its name and behaviour disagree. Items can be flagged wrongly or missed. It should compare ROB against the technical minimum, keeping the strict-less-than and null rules.

Right now IsROBLessThanTechMin returns true when ROB.GetValueOrDefault() is below MinimumStock.GetValueOrDefault() and both ROB and MinimumStock have values. The doc comment even admits it uses MinimumStock despite the name. Any consumer probably binds to this property expecting a technical-minimum check, so the comparison source is simply wrong. The fix is to swap MinimumStock for TechnicalMinStock in both the comparison and the HasValue guard. I'm not renaming the property to match the old behaviour, because the name states the intended meaning, and callers probably rely on it. I'm also updating the summary so it no longer describes the mismatch.

The edge cases stay as they are. A null on either side gives false, equality gives false, and only a strictly lower ROB gives true. A test should pin ROB 2 against TechnicalMinStock 3 as true, 3 against 3 as false, and either side null as false. It should also check that a MinimumStock value different from TechnicalMinStock no longer affects the result. I still need to check whether anything raises change notification for this property when MinimumStock changes. If it does, that should now follow TechnicalMinStock.